The NewestQueue<T> class in the Log4Net logging implementation has misleading field names. The ConcurrentQueue it wraps is called a "stack", even though items come out in FIFO order. The CancellationTokenSource is named as if it were a plain CancellationToken. In DoWork, a local CancellationToken is also fetched on every pass and never used. Anyone reading or maintaining this worker could misjudge its ordering or its cancellation handling. The names should say what the objects actually are, and the dead local should go. Behaviour must not change.

NewestQueue<T> holds a ConcurrentQueue<T> in a field called _stack. Push enqueues into it, and DoWork calls TryDequeue on it. The order is therefore first-in, first-out. The name suggests last-in, first-out, and with a class called "Newest" that wrongly implies the newest item is handled first. A second field, _cancellationToken, is really a CancellationTokenSource. Start creates it, Stop cancels it and then sets it to null, and DoWork reads it once per pass into a local and checks IsCancellationRequested. Calling it a token hides the fact that this object owns cancellation and can be replaced or cleared. Inside the loop, DoWork also copies tokenSource.Token into cToken and never reads it.

My plan is to rename _stack to _queue and _cancellationToken to _cancellationTokenSource, and to delete the unused cToken local. I considered passing that token into Task.Factory.StartNew or using it in place of the null check, since the code seems to hint at that. I'm not doing it. It would change how the worker starts and stops, and Stop clearing the field is the documented way the loop ends. This task is about readability, so the loop condition should keep its exact semantics: read the field once into tokenSource, then test for null and for IsCancellationRequested.

Every use of the fields must be updated, in the constructor, Start, Stop, Push and DoWork. The fields are private, so nothing outside the class should break, but I'll still check for reflection or partial declarations. The comments already describe the behaviour in neutral terms, so they can stay as they are.

No edge cases should change. Stop still waits while the queue has items, in 50 ms sleeps, for as long as count++ <= 40 holds, and then cancels. Start still calls Stop first if a worker is running. DoWork still throws away null items and sleeps for _sleepTime only when the queue is empty. An exception from _workAction still ends the loop. The read-once pattern on the token source field is preserved, so a concurrent Stop is handled exactly as it was.

Since the behaviour is supposed to be identical, any existing tests should pass unchanged. A useful test would push several items and assert that the work action receives them in FIFO order, which is what the new name claims. A second test would call Stop after pushing and check that queued items drain before cancellation within the wait window. A third would confirm that calling Start twice leaves a single consumer, with no item processed twice.